The printout code needs a simple list of each screen's number and name from a Prizm3 project, and today it can't get one. A ProjectPrizm3 only hands back the full screen records, which callers then have to take apart themselves. Importing a screen also no longer fits the reworked Screen class. The imported screen's number has to end up in its Prizm3 header, and its product id has to be the typed value. Until this is fixed, the importer and the printout can't build against the current screen code.

Right now this part of ProjectPrizm3 has two behaviours that matter here. GetImportedScreenInformation just returns GetScreenInformation, which is the full list of ScreenInfo records from Project. The screen-import routine sets pobjScreen.ScreenNumber and assigns the raw ProductIDForFiles to pobjScreen.ProductID. The reworked Screen keeps the downloaded header in a Prizm3ScreenHeader, reached through Prizm3ScreenStructure, and ProductID is now typed. That header is probably a struct, so setting usScreenNumber on the value the getter returns would be lost. I have to copy the header, set usScreenNumber to pusScreenNumber, and assign the copy back. The product id needs an explicit cast to ProductID.

For the printout, I'll give ProjectPrizm3 its own GetScreenInformation with new. It returns CommonConstants.ScreenInformation entries, with _ScreenNumber set from usScrNumber.ToString() and _ScreenName from strScrName, built from base.GetScreenInformation. I prefer this to a separately named method because callers holding a ProjectPrizm3 can keep the call they already make. Code holding a Project still gets the full records. Once the base method is hidden, GetImportedScreenInformation has to call base.GetScreenInformation explicitly. Otherwise it would bind to the new method and return the wrong list type.

The ConvertApplication pass-through to _projectScreenManager goes away, and so does the unused using System. Its callers probably need a look so they either go elsewhere or stop calling it. Tests should check three things. The printout list has one entry per screen, in the base order, with numbers written as decimal strings. GetImportedScreenInformation still returns the full ScreenInfo records. An imported screen carries pusScreenNumber in Prizm3ScreenStructure.usScreenNumber, and the other header fields are unchanged.